The local variable in the input handler's Update method is named `mousePositions`, plural, even though it holds a single converted cursor position. The misleading name makes the input code harder to read. It should be renamed to a singular name with no change in behaviour.

Update reads Input.mousePosition into a local called mousePositions. It sets z to 10 so ScreenToWorldPoint has a depth from the camera, converts the point, and flattens z to 0. It then passes that value to OnMouseDown, OnMouseMoved or OnMouseUp depending on the button state. It is one Vector3, so the plural name suggests a collection and misleads anyone reading the handler. I'll rename it to mousePosition, which also matches the existing lastMousePosition field it is compared against.

This is purely a rename. The variable is local to Update, so nothing outside the method references it and no other file needs to change. The depth of 10, the z reset, the comparison with lastMousePosition that keeps unchanged positions from being resent while the button is held, and the order of the three button checks all stay exactly as they are. Because behaviour is unchanged, no new test is needed beyond confirming that the project still compiles.